The GUI tests that launch Courier.NET (the exchange, maintenance and main-window tests) each set up and tear down the program's surroundings by hand. Each one saves and restores settings, switches the current directory and recreates courier6.sdf. Each one also copies whatever files it happens to need (LocalAbnTypes.xml, html pages, tmp/logs folders) into the test host's startup directory. The copies differ from test to test and leave litter behind. Under dotnet test the program looks in the wrong folder, so setups break easily. I want one shared, non-parallel setup that gives every such test the program's real files and leaves the machine as it was.

Right now ExchangeTests runs in the "MNSXMLChecker" collection. Its fields compute the assembly directory `dir` and the original `cwd`. The constructor reads settings.xml and AutoMailCheck.xml into strings. In `start` it deletes courier6.sdf, changes the current directory to `dir`, calls `CourierSQLCEDBAdapter.createDatabase` and copies LocalAbnTypes.xml into `Application.StartupPath/config`. Dispose disposes the form, closes the DB connection, resets `CourierGUI.isShuttingDown`, writes back both config files and restores the directory. MaintenanceTests and MainWindow each keep their own variant of this: copying html pages, creating tmp/logs and clearing `GenericArmGUI.ActionList`.

The underlying problem is that the program reads and writes its files relative to `Application.StartupPath`. Under dotnet test that is the test host's folder, not the folder holding Courier.NET.exe. Every test has been patching over this by copying only the pieces it noticed were missing. Each new test hits a different missing file, and the copies are never removed afterwards. The restore logic is also duplicated, and it has drifted: one test resets `isShuttingDown`, another resets `ActionList`, and nothing guarantees all of it happens everywhere.

I'm moving this into a shared xunit collection fixture, `ProgramFolder`, under a "Program" collection with `DisableParallelization = true`. These tests change the process-wide current directory and shared static state, so they have to run serially. The fixture copies the shipped application files (004_CourierNET/app) into the startup directory once. It skips that copy when the startup directory is the build directory, because there the files are already the program's own. It clears what the program writes there ("tmp", "logs", "Filestore", backups, "arm.started"…) before and after the run, which also covers leftovers from an interrupted run. It points XDG_CONFIG_HOME at a temporary directory so Mono's certificate stores stay isolated, and it makes sure the Desktop folder exists so Mono's file dialog doesn't stall on a message box. For the per-test part, static helpers `CloseProgram` and `NewDatabase` replace the hand-written teardown and database creation. A per-test fixture alone would still leave each test to know which files matter; a static copy step alone wouldn't restore settings. So I'm doing both.

In ExchangeTests, `settingsFile` becomes `Path.Combine(ProgramFolder.Dir, "config", "settings.xml")`. The saved `settings`/`mailCheck` strings and `cwd` go away. Dispose calls `ProgramFolder.CloseProgram()`, which is expected to restore config, including AutoMailCheck.xml, which the program rewrites on close. `start` calls `ProgramFolder.NewDatabase("courier6.sdf")` instead of deleting the file and creating it itself. The SqlCeConnection still opens "Data Source=courier6.sdf" relative to the current directory, so I need to check that `NewDatabase` leaves the current directory at `Dir`. The LocalAbnTypes copy disappears because the whole app folder is now in place. The one test that inspects AutoMailCheck.xml builds that path locally.

Edge cases to watch. `CloseProgram` has to tolerate a form that was never created, because `start` may throw before `form` is assigned. AutoMailCheck.xml must be restored after the form closes, not before. MaintenanceTests uses per-test database names, so its cleanup has to delete by full path under `Dir` now that the current directory is reset. MainWindow calls `CourierStartTests.NewDatabase()` with no argument. Any other test still in the "MNSXMLChecker" collection that touches the program probably needs to move too.

For verification: the exchange tests should still pass when run one after another. AutoMailCheck.xml and settings.xml in the build directory should be byte-identical after the run. The startup directory should hold none of the program's written folders once the collection finishes. Running the tests from the build directory itself should not copy anything over the program's files.